On the Escrita Fiscal IN86 screen (menu 489), a user can press Processar and then cancel the folder dialog. Nothing guards against the screen still reporting success in that case. The user must not see a message saying "Os arquivos foram gerados em", and no file may be written, because they chose no folder. Today no test covers this path, so the behaviour could quietly break under Mono. We want the cancel case checked: the folder dialog is really asked for, the output folder stays empty, and no success message appears.

Nearby tests already drive ActGeracaoArquivoIN86 through AbrirTela with menu 489. They type PeriodoFiscal and AtoDeclaratorioExecutivo and answer the modal forms through Responder, whose delegate gets each form and returns whether it handled it. One of those tests checks that choosing a folder writes files such as FS9_112031_*. The cancel branch has nothing checking it. If it is wrong, the screen may still report "Os arquivos foram gerados em" after the user backs out, which is misleading. I mark the period as Processado first so that processing gets as far as asking for the folder.

Under Mono the two modal forms can't be told apart by title in a reliable way, so I tell them apart by their fields. The message box form keeps its text in a private field, msgbox_text. I read it through reflection, record it in a list and answer OK, so the test doesn't hang on any informational box. The folder dialog's form has a private owner field holding the FolderBrowserDialog. When I see that, I set a flag and answer Cancel. Any other form returns false, so Responder deals with it and its list of responses stays available for diagnosis.

The test should pin down three things. First, the folder dialog was actually shown; the flag is asserted with the joined responses as the failure message, so a run that never reaches the dialog fails with context instead of passing without testing anything. Second, Directory.GetFiles(pasta) is empty. Third, no captured box text contains "Os arquivos foram gerados em". If the screen's cancel handling turns out to be wrong, that code will need a look. I expect this test alone to describe the contract.